Every background job the ground station runs also writes a "task" timing entry to the diagnostics, which clutters them with routine durations. Background work should stop recording these timings. Failures must still be logged under the job's name and still reach whoever awaits the work.

Today the public Run(Action, name) and Run<T>(Func<T>, name) both hand off to a private synchronous Run<T>(work, name, timed), which is wrapped in Task.Run. The timed flag is never read. That overload starts a Stopwatch, calls work, and on an exception calls RecordException and rethrows. In its finally block it always calls ToCurrent(d => d.Write("task", name, null, elapsed ms)), so the entry is written whether the job succeeds or fails. That finally block is the source of the per-job noise.

Rather than keep the private overload and skip the timing based on the flag, I will fold its body into the public Run<T> as a single Task.Run lambda, without the stopwatch or the finally. Run(Action) then just calls Run<int> with its adapter. I keep the bare `throw;`, so the task faults with the original exception and a failure is still recorded only once. Once this is done I need to check whether Stopwatch is still used elsewhere in the file, so its using directive does not go stale. Whatever reads "task" entries from the diagnostics also needs a look. A test should pin three things. A failing job records one exception and its awaited task throws that same exception. A successful job returns its value and writes no "task" entry. Run(Action) completes normally.